The Soomla in-app store asset definitions have inconsistent names. The rich coins pack product ID is held in `coins_rich_poor_id`, which reads as if it belonged to the poor pack. The medium pack field is misspelled `COINS_CURRENCY_PAC_MEDIUM`. These names break the pattern the other packs follow and invite mistakes. They should match their siblings, with no change to the store's contents or product IDs.

The asset class declares three coin packs. The poor pack's ID string is `coins_pack_poor_id`, but the 5000-coin pack's string is called `coins_rich_poor_id`. It holds "5000_coins" and feeds the rich pack's `PurchaseWithMarket` at 4.99. The medium pack object is spelled `COINS_CURRENCY_PAC_MEDIUM`, while the other two use `PACK`. Behaviour is fine, but the names mislead. Anyone scanning for the rich pack's market ID, or typing the medium constant by analogy, will get it wrong or get a compile error. I'm renaming them to `coins_pack_rich_id` and `COINS_CURRENCY_PACK_MEDIUM`. That follows the `coins_pack_*_id` and `COINS_CURRENCY_PACK_*` patterns already in the file. Keeping the old names as aliases would preserve the confusion, so a straight rename is better.

The string values stay the same. "5000_coins", the 4.99 price and the medium pack's item ID are untouched, so the store configuration and market products are identical. Inside this file I update the rich pack's `PurchaseWithMarket` call and the array returned by `GetCurrencyPacks`. Both fields are public static, so other scripts probably reference the old names and need a search-and-update, for example purchase buttons or event handlers. The compiler will flag any I miss. A test should check that `GetCurrencyPacks` still returns poor, medium and rich in that order, and that the rich pack's market product ID is still "5000_coins".